When a maintenance sequence record is closed, the wizard state held in memory is supposed to be saved into it. Today only the first held kind of state is ever considered. If that payload is not actually written, for example because it is left over from a different wizard run with another Guid, nothing is saved: the later kinds of state and the channel/head selection are skipped. The record then closes without the data the current run produced. A stale payload must no longer block the later kinds from being tried. The existing priority order should stay the same.

UpdateRecordMaintenanceOperationData loads the sequence record for the id. It then walks one else-if chain over _maintenanceOperationData, _headsReplacementData, _patternTestData and _blockStatusData. After those comes a final branch for _selectedChannel or _selectedHead not being -1. Each payload branch decodes the record through _maintenanceDataFactory and checks the payload's concrete type. It then passes through further nested conditions before it sets JsonType and JsonData and calls _repository.UpdateMaintenanceData. The chain is decided by the null checks alone. A non-null field that fails any inner check still claims the chain, so nothing is written and no other branch runs. The summary comment even documents this.

That is the cause of the problem. These fields outlive a single wizard run. A payload from an earlier run with another Guid stays non-null, gets rejected inside its branch, and silently hides the state the current run actually produced. The fix needs to make the decision on whether something was written, not on whether a field is set.

I will keep each branch body as it is and turn the else-if chain into a run of independent ifs, guarded by a local saved flag. The flag is set right after each successful UpdateMaintenanceData call, and each later branch also requires !saved. I considered clearing stale fields at wizard start, or sorting out which payload belongs to the current run before the chain. Both need knowledge from outside this method and would leave the method still fragile. Returning early after each save would also work, but the flag keeps the nesting unchanged and makes the "first written wins" rule plain to read. The priority order stays as it is, so when two held payloads would both be accepted, the earlier one still wins, as today.

There are some edge cases. The channel/head branch was reached only when no payload was held at all. Now it is reached when no held payload was written, so a stale payload plus a real selection now stamps the selection. A field still at -1 is stored as -1, as before. A rejected branch does decode the record again through the factory. In the lines I can see, JsonType and JsonData are assigned only right before the update call, so a rejected branch probably leaves the record untouched for the next branch. I still need to check that the nested conditions I have not looked at closely do not mutate record or the decoded data. I also need to update the summary comment and the comment on the selection branch to describe the new rule.

Tests should pin several cases. A stale _maintenanceOperationData with a foreign Guid plus valid _headsReplacementData should write the heads-replacement data. Two valid payloads should still write only the first in order, with a single UpdateMaintenanceData call. A stale payload together with a set channel or head should fall through to the selection stamping. With no payloads and both selections at -1, nothing should be written.